The code no longer compiles cleanly alongside the Entity Framework model: names such as Jednostka and PozycjaSlownika are now ambiguous between Model.Administracja and Model.EF, and the fully qualified Model.DBWrapper references are affected too. Every file must build again without changing behaviour.

This file imports both Model.Administracja and Model.EF. Any unqualified Jednostka or PozycjaSlownika in it probably now matches a type in each namespace, which gives a CS0104 ambiguity error. I pin each name to the Model.Administracja type with a using alias, so the existing references keep meaning what they meant before. I prefer this to qualifying every use site, or to dropping the Model.EF import that other code here probably still needs. The same alias approach is being used elsewhere, for example for Dokument in the UchwalyWPF code.

The message loop that names organisational units indexes rows through Model.DBWrapper.NameFactory. That leading Model. is probably what breaks now, presumably because something named Model becomes reachable through the new imports. Inside namespace Model.Sprawozdania, a plain DBWrapper still resolves through the enclosing Model namespace, so I shorten it, as in the Uchwaly, Analiza and Administracja files. Nothing should change at runtime: the unit names in the message stay the same. The check that matters is that the whole solution builds, which I still need to confirm for the other files.